When assets load locally in the editor (DebugAsset.Load_LocalAsset), Lua scripts are still fetched from the built lua asset bundle. Script edits therefore only take effect after a bundle rebuild. The game's Lua scripts should load straight from the project's source files in that mode.

Today Load_Lua adds ".lua" to the name when it is missing and always asks AssetBundleMgr for a TextAsset from ab_lua. Other asset types already have local path constants under Assets/ExternalResources/, but Lua has none, so the local-asset debug mode does not cover scripts. This matters more now because the Lua state is about to read Main.lua and everything it requires through Load_Lua via a loader that returns the TextAsset's bytes. A stale bundle would shadow every script edit.

I'm following the pattern the other local paths suggest: a lua folder constant and Resources.LoadAssetAtPath when DebugAsset.Load_LocalAsset is set. The source files are stored as "<name>.lua.bytes", the same files the bundle's assets are built from, so ".bytes" is appended after the ".lua" normalization. A missing file returns null, and the loader passes null on. Required module names may include subfolders, so the path built for them still needs a check. A test should load Main with and without the extension in local mode and confirm both resolve to the same file.